When a calculated list is filled, the text for each item is read from the stored entry with an explicit `.Item(c)` call. This form no longer fits how these collections are accessed elsewhere in the upgraded forms. We want each item's text to be read by plain indexing, so the list fills correctly.

Right now the loop clears `vValue` on the first pass and then adds one item per index `c`. The text of each item is `ProcCalc` applied to `mcCtr(nCtrNo, 2).Item(c)`. After that it disables the item with `ItemEnabled(c) = False` and sets `ItemData`. The element in `mcCtr` is probably late-bound `Object`, so `.Item(c)` is resolved at run time. That only works if the stored type really exposes a member named `Item` that takes that argument. The related form code is moving away from these VB6-era member names toward `.Items(...)`, `SelectedIndex` and indexer access on the grid. The default indexer `mcCtr(nCtrNo, 2)(c)` works for arrays, lists and collections alike.

I'm changing only that one expression. The `Clear`, `ItemEnabled` and `ItemData` calls stay as they are. Those calls, and the base of `c`, still need checking against whatever type `vValue` and the stored element really are. A test should fill a calculated control from stored items and confirm that every item appears, in order, with the `ProcCalc` result as its text.